The doc comments on SeatCommands open with internal requirement codes such as "J14-J17, J26:" and "J28:". Readers of the API documentation have no key to these codes, so they add noise. The summaries should simply describe what the code does.

The class summary of SeatCommands and the summary for the hardware-assignment member both begin with a string of requirement identifiers: "J14-J17, J26" on the class and "J28" on the binding member. Those tags mean nothing to someone reading IntelliSense or generated docs. They also go stale as soon as the numbering moves. The rest of each sentence already says what the code covers: seat configuration, restrictions, exports, guided functions, error history, clock encoding, and the module bindings of actuators, end switches and inclination sensors.

I'll drop the prefixes and capitalise the first remaining word, so each summary still reads as a sentence. No behaviour changes, so no test needs to change. Other command classes probably carry the same J-number prefixes in their summaries, so I should grep for that pattern and clean them the same way for consistency.